The keyboard user control has a private layout-setup method whose name misspells "Keyboard" as "Keybord", and a constructor comment repeats the typo. It should be spelled correctly, so the code reads cleanly and searches for "Keyboard" find it, with no change in behaviour.

In the constructor of KeyBoardUserControl, InitializeComponent runs first, then both enter buttons are built. KeyboardType is set to Alphabet, and finally SetKeybordLayout is called. A comment above the button setup names the method with the same misspelling. The method is private, so renaming it to SetKeyboardLayout touches only this file. The call in the constructor and the comment have to change with it. Any other calls inside this class still need a look. I keep the class name KeyBoardUserControl as it is, because that one is public and is probably used from XAML or other code. Renaming it is a wider change than this typo fix.

The order of calls stays exactly the same, so the buttons still exist before the layout methods style them. No behaviour changes. The only thing to check is that the project builds, which proves no old reference to the misspelled name is left. A UI check that the alphabet layout shows on startup would cover it.